Each time a QR code image is served, the generated Bitmap is saved to a memory stream as GIF and then left for the garbage collector. That holds native GDI+ handles and memory under load. The QR endpoints should release the image as soon as the bytes are captured, and still return the same GIF.

Both QR actions in this controller follow the same steps. They get a System.Drawing.Bitmap from qrCodeEncoder.Encode, call image.Save on a MemoryStream as GIF, and return File(ms.ToArray(), "image/Gif"). After Save, the Bitmap is never used again, but nothing disposes it. The GDI+ resources behind it are freed only when a finalizer happens to run, which is a slow leak on a busy endpoint. I will call image.Dispose() right after Save in both actions. The bytes are already in the MemoryStream by then, so the response does not change.

A using block would be cleaner and would also cover an exception thrown from Save. The simple call keeps the change minimal and matches how the code is written now. The MemoryStream stays as it is, because it holds only managed memory. The existing test that reads the GIF back from GetDimensionCodes should still get a valid FileContentResult, and that is the check that matters.